The code that books the settlement of open items into the journal still tags the positions it writes with the older position-type and tax-type names: a payment type, a payment-tax type, a discount type and a payment-total type, plus due VAT and input VAT. The rest of the accounting module is moving to one shared naming scheme for journal position types and tax types. Settlement bookings should carry the "open item completed" position types and the sales and purchase tax types, so that anything reading the journal classifies these positions the same way as other bookings.

The settlement routine builds several journal positions from one session position. Each position copies the session's dates, texts, document numbers, currency and rate, and differs only in position type, accounts and amounts. The first is tagged wfEnumJournalPosTypeOIPayment. A nested tax position for the cash-discount tax is tagged wfEnumJournalPosTypeOIPaymentTax. A further position is tagged wfEnumJournalPosTypeDiscount and set on the debtor (lCustomerID) or the creditor (lSupplierID). A last position, wfEnumJournalPosTypeOIPaymentTotal, carries sumCashDiscount and sumCashDiscountInternal on the credit side or the debit side. On the debtor branches the tax type is wfEnumTaxTypeDueVat, and on the creditor branches it is wfEnumTaxTypeIncVat.

The need comes from the rename going on elsewhere. The currency-gain booking now uses wfEnumJournalPosTypeCurrWinDebtCred and CurrWinMain instead of the AccDefs constants. The credit-line booking uses MainCreditLine, and open-item types are read from wfEnumOpenItemTypes. This routine is the odd one out. If it keeps the old names, readers of JournalPosType and TaxType would have to understand two vocabularies.

I map each old member to exactly one new member and leave the rest of each position untouched:
- OIPayment becomes OpenItemCompletedDebtCred.
- OIPaymentTax becomes OpenItemCompletedTax.
- Discount becomes OpenItemCompletedMain.
- OIPaymentTotal becomes OpenItemCompletedMainDebtCred.
- DueVat becomes wfEnumTaxTypeSales and IncVat becomes wfEnumTaxTypePurchase.
I could write raw integers or keep the old members as aliases, but both keep the old vocabulary alive. Using the named members lets the compiler point at any reader still on the old names. The existing comment about write-offs being tagged with the input-VAT type still fits the creditor branch, which now uses the purchase type.

The real risk is the stored integers. Journal rows already written hold the old numeric values. If any new member has a different value from the one it replaces, existing journals would be read as a different position or tax type. Reversal, reporting and tax evaluation could then treat old and new settlements inconsistently. Before relying on this I need to check the enum definitions. If the values differ, the journal needs a data migration, or readers have to accept both values for a while. The mapping of Discount to OpenItemCompletedMain also needs a careful look. That position sits on the debtor or creditor account, yet its new name says "Main", while the final position gets the DebtCred variant. I want to confirm the intended meaning of Main and DebtCred in the shared enum before settling it.

Everything that reads JournalPosType or TaxType for these bookings has to move with this routine. That probably includes the cancellation and reversal code, journal reports and the tax evaluation; each still needs a look. The session-position class now keeps the field names as constants, but this routine still uses string literals. Switching to those constants is a separate cleanup and I leave it out here.

A test should post a debtor settlement with a cash discount and tax, and a creditor settlement of the same shape. It should then read back every journal position for the session position and check JournalPosType and TaxType against the expected members. The debtor run should show sales tax and the creditor run purchase tax. The test should also check that no position still carries an old value, and that amounts, accounts and dates are unchanged from before.